Whether an enemy gets knocked off the train currently depends only on real damage. Hits that register without dealing real damage do not count toward it. Such hits should count too, so the fall and its sound happen the same way whichever kind of hit lands.

The existing off-train test applies 50 damage to the chest, then another 50 to the head. It then expects an AudioSource to be playing and, after Engine.Step(0.4f), no Enemy_AI_Human to remain. Its name, Damage_Off_The_Train, and Death_On_The_Train for the on-train case, frame the outcome as a result of damage or death. The behaviour I want is really about hits: the on-train case already hits with Damage_Enemey(0) and still expects a result, so "hits" is the more accurate framing for both tests.

I plan to route non-damaging hits through a Fake_Damage path on the body part. That path probably needs to reach the same counting and fall logic that Damage_Enemey feeds, rather than a separate branch. I will change the off-train test so the second half of the hit is split into 25 real and 25 fake on the head. That pins down that a mix of real and fake hits still plays the sound and removes the enemy within 0.4 seconds. I will also rename both tests to Hits_Off_The_Train and Hits_On_The_Train. The enemy and body code itself still needs a look so the fake path updates the same state.